The throttling helper in the Android project lets overlapping calls slip through. While an awaited call is still running, a second call can pass the delay check and start a concurrent run. Calls arriving during in-flight work should be rejected, and the delay should count from when the work finishes.

Right now the method compares the elapsed time since lastHit against delayInMilliseconds. When the check passes, it awaits func() and only afterwards sets lastHit to DateTime.UtcNow. So during the whole await, lastHit still holds the old value, and any call arriving in that window sees the same large delta and runs func again. On top of that, if func throws, lastHit is never updated at all. I want the timestamp to block callers for as long as the work runs.

Before awaiting, I'll set lastHit to DateTime.MaxValue. The delta from the current time is then negative, so the greater-than check fails. In a finally block I reset lastHit to DateTime.UtcNow, which keeps the original "wait after completion" meaning and also covers the exception path. How delta is computed needs a look to confirm it does not overflow against MaxValue. This does not make the check-and-set atomic across threads. Callers on different threads could still both pass before either writes lastHit, so I'd note that rather than claim it is fully serialized.

Tests should cover these cases:
- A second call made while the first is still pending does not invoke func.
- A call after completion plus the delay does invoke it.
- A throwing func still resets lastHit.